Several test classes (team jobs, bike/training/morale, career/shop, and probably others) each carry their own private copy of the same small helpers. These read an object's displayed text, list the rider names on cards, count an item in the player's stored inventory, and wait for a button before tapping it. The copies have already drifted apart in how they look objects up. Every new test file copies them again. I want these helpers to live in one shared place so that every test reads UI text and inventory counts the same way. The class summaries should also stop citing issue and job numbers.

The team jobs tests define several private statics, among them these four. Text finds the first picked object, takes its first component that exposes a text property, and reads it through SceneKit.Get. Sprite returns an Image's sprite name. Names walks labelName#1, #2 and so on under a card path until nothing matches. Count(Play, label) reads the single inventories record from the server store and returns the item count, or 0 when the label is missing. The other test classes have near-identical versions. In the morale tests, Text resolves through Play.Find rather than GameHost.Pick. In the career tests, Names casts straight to TextMeshProUGUI. Count and the Tap wrapper are duplicated as well. Nothing is wrong with any single copy. The problem is that the copies drift, and each new job file starts by pasting them again.

The natural home for these helpers is Play, which every test already uses through `using (Play p = ...)` and whose static IsActive/Find they already call. Text and Names don't need a session, so they become public statics on Play. Each test file then imports them with `using static Tests.Play;`, and the existing call sites like `Text("UnlockButton/HardPrice/Cash")` and `Names(TeamCards)` keep compiling unchanged. Count and Tap need the session's server and wait loop, so they become instance methods, giving call sites like `p.Count("C_HARD")` and `p.Tap("StartButton")`. That change is mechanical. An alternative is a separate static helper class taking Play as an argument. It would keep Play smaller, but it adds a second thing every file must know about. Play already owns Find, IsActive and the Until* waits, so these helpers fit there.

For the shared Text I'll keep the GameHost.Pick lookup so the NAME#N form that `tap` accepts works. I'll add an overload taking a GameObject so callers that already hold one don't look it up again. The generic "first component with a text property" rule covers legacy Text, TMP and InputField, so it replaces the TMP-only cast in the career Names without losing anything. One edge case: the morale file's Find-based lookup may resolve slightly differently from Pick for some paths. I'll need to check that those assertions still read the same object. Count must keep returning 0 for an absent key, since assertions like `p.Count("TeamSlot_3") == 0` depend on that. Play needs Newtonsoft.Json.Linq for the JObject access.

Sprite, TapCard, ProfileProperty, TeamNames and Bought stay local to the team tests because only they use them. TapCard already calls Names internally, and through the static import that now resolves to Play.Names. Leftover `using` lines like JObject in this file may become unused, but leaving them does no harm. In the career tests, StartRaceFromHub's repeated NextButton/wait sequence looks like it belongs in a shared Play helper for playing the stage. I'll check that it keeps the same waits.

I'll also reword the class summaries to describe what each covers, without the issue/job references. The morale summary should match what is actually tested: buy and give.

No new test is needed. The existing facts are the check. The unlock flow should still see TeamSlot_2 reach 1 and C_HARD reach 0. The market flow should see I_Cyclist_6 at 1 and C_SOFT at 0 after the purchase. The refused buys should leave counts unchanged. The jersey flow should leave C_HARD at 30. Names on the team cards should still report five riders. If all of that holds across every migrated file, the shared helpers behave like the copies they replace.